The Ralbenor/Dormerel device settings page cannot resolve the hardware device behind a RALBENOR HW unit, so it cannot work with that unit's parameters. The output device classification should recognise the RALBENOR HW device type the same way it already recognises the Dormerel ODE and OCTO types.

Two switch expressions in OutputDeviceClassificator return true for DORMEREL_ODE, DORMEREL_OCTO and PixelUsbLedDriver, and everything else falls through to false. RALBENOR_EQLN_HW is not listed in either, so it ends up false. The settings page view model builds an OutputConfig only to resolve the hardware device. That config uses DormerelNode with the Udp method, and DormerelNode is not in these lists either. So the lookup probably never yields the device the page needs.

I could add DormerelNode to the lists. But that would change how every plain UDP Dormerel node is classified everywhere else. I would rather give the page's config the RALBENOR_EQLN_HW type and add only that type to both switches. Both switches need it, because if only one matched, the two classification paths would disagree about the unit. The view model's comment should also say the classificator gives this device for the HW type only.

The device-settings tests should pin down that opening Preferences at an ODE device lands on RalbenorOdeSettingsPageViewModel. The page should show a "cannot read" message until the gateway lists nodes, and then read its node. The test helper probably needs to take an explicit address and parent device so it can set up a gateway-and-node patch.